Many controls on the main form do nothing when the user acts on them. Clicking the rip/record button, the recording status label, or the Movies and TV button has no effect. The main browser's navigation and document-completed behaviour never runs, so the refresh button image is not reset and the response window is not closed. The document-completed handling for the Wootly browser does not run either. The handler methods exist in the code but are never called. These controls should respond again as they are meant to, so that users can record, cancel, and browse.

In this part of frmMain, the methods brwMain_Navigated, btnRip_Click, brwWootly_DocumentCompleted, brwMain_DocumentCompleted, lblRecStatus_Click and btnMoviesAndTV_Click have the usual event-handler signatures. None of them carries a Handles clause, so nothing connects them to their controls' events. My guess is the wiring used to live elsewhere, probably in the designer file, and was lost. Either way these methods are effectively dead code. The same gap shows up across the other frmMain partial files too, for example the brwMain CanGoBack/CanGoForward handlers, the WTLeft scroll handlers, the film-search buttons and the site-link buttons. The fix has to cover all of them together.

One option is to add AddHandler calls in the constructor or in Load. Another is to restore the wiring in the designer. I prefer adding a Handles clause to each method. It keeps the event binding next to the code it runs, and it matches the style of handlers that are already wired this way, such as btnRefreshGOOGLE_Movies_Click on frmGoogleSearch. Handles only compiles if each control is declared WithEvents, which designer-generated fields normally are. I still need to confirm that for brwWootly, lblRecStatus, btnMoviesAndTV and the others. I also need to check that nothing already wires these methods with AddHandler. If something does, adding Handles would make each handler run twice. That would matter most for btnRip_Click, because its ForeColor state machine (lime, yellow, crimson) would flip twice on a single click.

To test this, I would click btnRip and check that its state moves through a single step. I would navigate brwMain and check that frmResponse closes and btnRefresh goes back to the Button_Reload image. Then I would load a page in brwWootly and check that its body style is applied. Finally, clicking lblRecStatus should cancel a recording, and btnMoviesAndTV should call ShowMoviesAndTV.